PlanarPosition exposes its coordinates as NorthOffset and EastOffset, but every caller stores latitude and longitude in degrees in them. The values come from SimConnect airport facility data and aircraft location updates, and they go back out as SIMCONNECT_DATA_INITPOSITION Latitude/Longitude. The names suggest a planar offset in some local frame, which misleads anyone reading the placement, marshaller or formation code. The position members should carry honest geographic names, and the values and behaviour should stay exactly as they are now.

Right now PlanarPosition's two horizontal members are called NorthOffset and EastOffset, yet nothing treats them as offsets. In this form, airport facility Latitude/Longitude goes straight into them before the 5000 distance check against FlightModel.Position. Spot positions are built the same way. Spots are copied into placement.Position, and a new MarkerPlacement gets the aircraft's current NorthOffset/EastOffset as its latitude and longitude arguments. Elsewhere, BuildInitPosition and ApplyAltitude hand these fields to SimConnect as Latitude and Longitude. The follower and marshaller code adds a meters-times-DegreesPerMeter term to them, which only makes sense if they hold degrees. The misleading name is the whole problem.

I considered keeping the old names and adding comments. But the names show up in arithmetic next to DegreesPerLongitudeMeter, and a comment there doesn't stop someone from treating the value as meters. So I'll rename the members to Latitude and Longitude throughout. Some callers use property syntax and others use accessor-call syntax, such as Position.Latitude(x), so each call site keeps whatever form it already uses and only the identifier changes. Altitude and Heading are untouched. In this file the edits are the airport scan, the facility spot creation, the spot-to-placement copy and the MarkerPlacement constructor call.

Because the rename touches a shared type, every reference across the project has to move at once or the build fails. The compiler will find stragglers, but I still need to check strings and logging: the placement detail log now formats Position.Latitude/Longitude. There is no behaviour change, so a test should confirm the same values flow through. An airport at known coordinates should still pass or fail the 5000 distance check, and a spot's latitude and longitude should come out unchanged in the init position sent to the simulator.